Guild response handlers across the client check the server's "not a guild member" result by comparing against the bare literal -1905, repeated in dozens of places, alongside a related -1927 check. This is easy to mistype, hard to search and unclear to readers. The wish is for every site to refer to one shared, named definition of these codes.

In GuildBattleLogItem's response handler, a positive msgCode opens the member-rank popup. -1905 goes to GuildUtil.NoGuildError, which probably clears the player's guild state. Anything else shows the generic COMMON_ERROR popup. The same -1905 literal is repeated in the board, admin, info, news, buff, join-user, give-goods and guardian battle handlers. Guild_InfoUI also uses -1927 in the grade-change path. Nothing says what these numbers mean, and one mistyped literal would quietly send a player to the generic popup when they should get the no-guild exit.

I'll put the codes on GuildUtil as MSGCODE_GUILD_NOTUSER and MSGCODE_GUILD_NOTUSER2, with the values -1905 and -1927. GuildUtil already owns NoGuildError, so the meaning lives next to its handler. Keeping them as constants rather than an enum means msgCode comparisons need no casts.

Some files already use the using-imported GuildUtil and others write Util.GuildUtil. I'll match each file's existing style. Every handler's branch order and behavior stay the same. A test should confirm that a -1905 answer still reaches NoGuildError and that -1927 still follows its separate path.